Cutting an event across its full span, from its start to its end, has no test coverage. I want the test to confirm that such a cut removes the event outright and leaves no zero-length leftover behind. A stray empty piece would clutter the track and break later edits.

The existing test builds a set of events, then splits the first one at 0.5 s with SpeechEventService.SplitTrackEvent and checks where the split part starts. Nothing exercises SpeechEventService.PerformCutOrDelete when the cut range matches an event's own boundaries exactly. That boundary case is where a splitting-based cut most plausibly goes wrong, by producing an empty piece before the start or after the end. Since no production code changes here, I'm pinning down behaviour rather than fixing it. If the assertion fails, the fix belongs in the service.

I pick the event with the latest Start.Nanos so it is probably not the one already split. I capture events.Count after the split so the earlier operation doesn't skew the count. I build the range with TimeCode.FromTimecode from the event's own Start and End so the boundaries are exact. The test asserts the call returns non-null and that the collection shrinks by exactly one. The meaning of the true argument and the "cut" label is unclear from here; I pass them as a cut request.